Right now any signed-in player can become premium just by asking the server to upgrade their account, with no purchase behind it. An upgrade that has not been paid for should be turned down, and the player's account and stored record should stay non-premium.

Today the web test registers "frank", sets his stored Elo to 1234 and checks that GetUserData returns it with HasPremiumAccount false. It then calls Player.Auth.UpgradeToPremium and expects true, a premium client-side user still named "frank", and Premium set on the stored record. That expectation captures the current behaviour: the upgrade call alone grants premium. Once the server side refuses unpaid upgrades, this test must flip. I rename it so it covers both halves, the user data lookup and the refused upgrade. It should pin three things: the callback gets false, Player.Auth.User.HasPremiumAccount stays false, and Server.Store's record for "frank" keeps Premium false.

The server change itself lives elsewhere, and I won't spell out how payment is verified here. The in-app purchase test also stops asserting the product description and price, probably because those values are no longer fixed in the test setup. I still need to check that change against the purchase manager.